The web project's pages still import the shared utility and data-access namespaces under the GARMEREL prefix (Common.DotNetUI, DataBase and the rest). Those libraries now live under the RM namespace. Until the imports follow them, the pages do not compile against the current shared assemblies.

This code-behind in GARMEREL.Web.Training.UserMessige imports GARMEREL.Common, GARMEREL.Common.DotNetUI/DotNetData/DotNetCode/DotNetConfig/DotNetBean and GARMEREL.DataBase. The shared helpers behind those namespaces are now exposed under RM instead, so each of these imports has to point at the matching RM namespace. The sibling pages need the same switch, and at least one of them also names a helper type by its full path. A type name written out in full inside a class body is not fixed by a using change, so I still need to search for any other fully qualified references.

I only swap the prefix on the common and database imports. GARMEREL.Busines, GARMEREL.Busines.DAL and the page's own namespace stay unchanged, because those assemblies did not move. I will not add alias directives as a stopgap, since that would only hide the split. The check is that the whole web project builds and this page resolves types like IDbHelper and the UI helpers through RM.